Two things are wrong. GameIsActive works backwards: an inactive game still passes input to its screens. And when a gamer who is not the controlling player signs out, their entry stays in gamers. An inactive game should ignore input, and every sign-out should drop that gamer's entry.

GameIsActive starts out false, and the screen manager copies it straight into its local `active`. The comment there, and the way that local feeds the focus loop, suggest it probably acts as "something else has the focus". So the default of false is what lets input through today, and setting the flag to true would block it. The name says the opposite. I will make the default true and have the screen manager use the negation. The local then plainly means "another screen, or the inactive game, has the focus". I prefer this to renaming the public field, because callers already read GameIsActive by that name. I also need to check anywhere else that reads or sets it.

SignedOutGamerEvent removes the entry only when the player who signed out is UI_InputManager.controllingPlayer. Other players who sign out leave stale entries behind. I will remove the entry on every sign-out and keep ResetToStartScreen only for the controlling player. gamers is probably a dictionary, so removing a missing key should not throw.

Tests should check three things. With GameIsActive false, pressing Down leaves the selected entry unchanged. When another player signs out, the menu stays on MainMenu and their key is gone from gamers. When the controlling player signs out, the menu goes back to PressStart.